Calling Add or Subtract with an integer on an Annee changes the year number, but the rest of the instance still describes the old year. The four-digit notation, the Easter date and the century keep their earlier values. So after adding one year, building a date from a day and month still gives a date in the old year. Adding or subtracting years should leave the instance fully consistent, as if it had been created for the resulting year. Otherwise the date helpers give wrong results.

Right now Add(int) does `AnneeNumber += other` and Subtract(int) does `AnneeNumber -= other`. That changes only the number. The derived state stays as it was: _notation4Chiffres, _dtPaques and probably _siecle. The two date-building methods parse the year from _notation4Chiffres, not from AnneeNumber, and the comments there say so. After an arithmetic call they therefore build dates in the stale year. Easter stays stale too.

IntializeVariables (the spelling is odd, but that is its name) already fills in these fields for a given year number, including the special case where Easter is skipped for the all-years value 9999. The simplest fix is for Add and Subtract to call IntializeVariables(AnneeNumber + other) and IntializeVariables(AnneeNumber - other). I prefer this over making the date methods read AnneeNumber directly. That would fix only those two methods and leave the Easter date and the century out of date. Routing every change through one initializer keeps the fields in step. The comments that say these values are set "at construction" are no longer true, so I change them to point at IntializeVariables. The overloads that take an Annee should be checked to see whether they go through the int versions. If they do, they get the fix for free.

Edge cases: a result that lands on 9999 should behave like the all-years value. A result out of range should fail the same way a bad constructor argument does, assuming IntializeVariables validates its input, which I still need to check. Tests should add and subtract years and then assert that the four-digit notation, the Easter date and the built dates all reflect the new year.